The file stream wrapper still carries a length query and a synchronous "read up to count bytes" method alongside its async read. With the new zip support (reading archives and compressing entries with bzip2 and PPMd), these members are unwanted. The wrapper should keep only the members callers actually rely on.

Today the wrapper offers V(), which returns stream.Length, and T(buffer, offset, count). T returns 0 for an empty request, otherwise calls stream.Read and maps a zero-byte read to -1. The async read right before it does the same through ReadAsync. I am dropping V and T from this file. The async read, the position query and a(long) stay as they are.

The zip reader JqJ copies a non-seekable caller stream by calling input.T in a loop while the result is greater than 0. The -1 end marker ends that loop just as 0 would. Before removing T here, I need to check that a call like that still resolves, probably to a member declared elsewhere for that type, and that nothing else reaches V or T on this class. A build catches any leftover caller. A test should read a zip from a non-seekable stream and confirm the entries still come through intact.